The background packing class that zips the measure data folder is hard to read. Its worker entry point is named as if it were a throwaway test, although it is the method the packing thread really runs. The zip output stream has a meaningless numbered name, and every use of the shared controller context spells out its full namespace, which makes the UI-update code noisy. I want this class tidied so the names say what things are and the controller references are short. Packing, progress reporting and the final status message must behave exactly as they do now.

Right now the start routine resets `filesProcessed` and `packingError`, then starts two threads. The worker thread runs `testThreadSaving`, which prepares the measure data folder and packs it into a timestamped "complete_…zip". The observer thread polls and pushes "files packed: N" to the main panel through a blocking `Invoke`, sleeping 200 ms between updates. When it finishes it posts the final "OK" or failure text through `BeginInvoke`. `compressToZip` opens a `FileStream`, wraps it in a `ZipOutputStream` held in a variable called `fsOut2`, sets level 3 and the password, queues the measure list file first, and hands everything to `CompressFolder`. Its finally block sets `isJobDone` and closes the zip stream with `IsStreamOwner` set, so the file stream is closed along with it.

None of this is broken. The problem is readability. `testThreadSaving` reads like leftover scaffolding, yet it is the real thread body. `fsOut2` sits right next to `fsOut`, so it looks like a second file stream when it is actually the zip writer. The fully qualified `app2.contextContr.ControllContext.InstanceCC` appears in the observer's progress and final messages, in `compressToZip`, and in the `Array.FindAll` filter inside `CompressFolder`, and it drowns out what each line does. The other XML-parsing file is getting the same kind of cleanup (`ChildDisplay` becoming `parseNode`, `procesDevices` fixed to `processDevices`), so this fits a broader pass.

I'll rename the thread body to `workerThreadMethod` and the stream to `zipStream`, and add a `using app2.contextContr;` directive so `ControllContext.InstanceCC` is enough. A `using` alias for just that type would also work, but a plain namespace import matches how `storageUtils` is already brought in at the top. Leaving the long names in place and only adding comments wouldn't fix the noise.

There are a few things to check. `testThreadSaving` is public, so I need to search the solution for any other caller, including anything that starts a thread with it by name, and update it. That includes the `ThreadStart` in the start routine, which has to point at the new name. Importing `app2.contextContr` could create an ambiguity if `storageUtils` or the SharpZipLib namespaces also declare a `ControllContext`. That is unlikely, but the build will tell me. I'll leave `storageUtils.Properties.LangTags.SavingDataFailed` and `storageUtils.FileUtilsLib` qualified as they are. Renaming `fsOut2` touches every use in `compressToZip`: creation, `SetLevel`, `Password`, the `CompressFolder` call, and the null check, `IsStreamOwner` and `Close` in the finally block. Missing one would fail to compile rather than silently misbehave.

Behaviour must not move. The compression level, password handling, entry-name offset, the measure list being queued first and excluded from the folder's own files, the `Invoke` versus `BeginInvoke` choice, and the exact message strings all stay as they are. This is purely renaming and namespace resolution.

For verification, a clean build across the solution is the main check, since any missed reference shows up there. Beyond that, I'd run a packing job on a small measure folder and confirm a few things. The zip opens with the expected password and has the same entries as before. The measure list appears exactly once. The panel shows the "files packed:" progress text and then "OK. Files packed: N". A forced failure, such as an unwritable output path, should still show the SavingDataFailed text with the error appended.